When the Outlook personalization settings migration fails partway through, the user's old configuration is left only in the backup folder. A half-built new configuration folder sits in its place, and the original settings are effectively lost. A failed migration should put the user's previous configuration back where it was, so the add-in keeps working with the old settings.

Right now migrate() calls renameConfigFolder() to move the existing config folder to oldConfigPath. It then calls createConfigFolder(), runs the conversion steps, and finally removeOldConfigFolder(). The catch only logs. The existing comment admits the problem: any failure after the move leaves the settings stranded in the backup. There is a second issue. At least two of the conversion helpers (around the later regions) have their own catch blocks that log and swallow the exception. So migrate() never sees those failures and goes on to delete the backup anyway. I'll make those inner catches rethrow with a bare throw, which keeps the stack trace and lets the outer handler react. Other callers of those helpers probably need a look to confirm they expect an exception now.

For the rollback, I track a moved flag that is set right after renameConfigFolder() returns. If the rename itself throws, there is nothing to restore, and moving the backup over would be wrong. When moved is true, I delete configPath recursively if it exists, since it may be a partial new folder, and then Directory.Move oldConfigPath back. That restore gets its own try/catch so a restore failure is logged rather than escaping migrate(). There is an edge case: if removeOldConfigFolder() itself fails midway, the backup may be partly gone, and the restore could destroy a good new config. That case still needs thought. Tests should cover three paths: a conversion step throwing leaves the original folder contents intact at configPath; a rename failure triggers no restore; and a successful run still removes the backup.